Several data-access methods in the WhyAutoReg code store a result in a local variable only to return it on the next line. `SelectCfg` and the parameterized lookup both do this. The noise makes the methods harder to scan. The cleanup should return the values directly, with no change in behaviour.

Right now `SelectCfg` builds its query string, calls `_posItemHelper.GetData(sqlStr)`, puts the `DataTable` into `dt`, and returns `dt`. The parameterized lookup does the same with `GetData(sqlStr, parms)`. The temporary adds nothing: nothing else reads it, and nothing changes between the assignment and the return. It probably stayed behind from earlier debugging or habit. I'll return the `GetData` call straight away in both methods. The query text, the `SQLiteParameter` array and the method signatures all stay the same.

The same pattern shows up elsewhere in the project, so I'm fixing it there too. One is the helper that returns the row count from `cmd.ExecuteNonQuery()` inside its try block. The other is `SetLocalSysParam`, which wraps `WritePrivateProfileString`. This is a pure refactor, so the observable results must be identical: the same table, row count or return code, and the same exceptions reaching the existing catch blocks. Any test only needs to confirm that the outputs are unchanged.